Tidy up some needlessly roundabout code in the tournament logic and the main form. It uses throwaway locals, a double-negated flag, an assignment nested inside a ternary, a discarded out variable and a temporary result that is returned straight away. All of this makes the logic harder to read and review. Behaviour must stay exactly the same: standings, round rollback, single-elimination top cut and dropping players.

In CalculateStandings I keep `all = !activeOnly` and a `current` copy of t.CurrentRound, and only ever use them as `!all` and in the targetRound default. Testing `activeOnly` directly and reading t.CurrentRound inline gives the same results with less indirection. The rollback lambda is the only real oddity. It reads `player.DropRound = (cond) ? player.DropRound = DROPROUND_ACTIVE : player.DropRound`, so the true branch assigns twice. The outcome is the same, but a reader has to stop and puzzle over it, so I reduce it to a plain ternary. The single-elimination branch builds a `top` local just to pass t.Players.Count to MakeTopCut, and I can inline that. None of this changes control flow.

The same kind of noise sits in the form code. There the `enrolled` alias exists only to call RemoveAll on _currentTournament.Players. The parsed `number` is never used, so the out value can be discarded. The drop result can be returned directly. Since the aim is behaviour-neutral cleanup, I'm not restructuring anything else. Tests should check that the standings with activeOnly true or false, the default round, the rollback reactivating players with DropRound >= round, and the single-elimination cut all stay the same.